The device, design-mode and expander enums use all-caps, underscore-separated member names that clash with normal C# style. The device status also has more than one "idle" value, so the device configuration tab may stay locked after an upload. Members should follow standard naming, with one idle state.

Right now both UpdateBezelMode and UpdateDeviceStatus set IsDeviceConfigTabItemHitTestVisible to true only when the bezel is not in live mode and DeviceStatus equals DEVICESTATUS_CLEAN. The upload-completion path, though, reports DeviceStatus.NONE. So after an upload the tab probably stays non-hit-testable unless something else later sends CLEAN. Elsewhere the enums read as ExpanderState.COLLAPSED, DesignMode.SINGLE_VIEW_MULTIPLE_DEVICE and DeviceStatus.UPLOADING, which does not match the rest of the codebase.

I'm renaming the members to PascalCase and collapsing CLEAN and NONE into a single Ready state. I'm not keeping two idle values and widening the check, because both clearly mean "nothing in progress", and keeping both invites the same mismatch again. The bezel-mode condition stays as it is. I still need to check every sender of UpdateDeviceStatusMessage, any XAML, converters or triggers that name these members as strings, and any persisted or serialized enum values. A test should show the tab becomes hit-testable after an upload completes with the bezel not in live mode, and stays disabled while Uploading or Downloading, or while the bezel is live.